Saving a DataSet back to the database sometimes writes through the wrong query. If any other lookup runs between loading a DataSet and saving it, for example reading a setting, the save is applied against that later query rather than the one that produced the data, so edits are lost or fail. A DataSet should always save through the query that filled it, however many queries run in between. Separately, a direct SQL command that fails leaves its database connection open, and it should always be closed.

Today ClassOpenDBF keeps one static OleDbDataAdapter, dest. GetDataSetFromMDB assigns it and fills the DataSet, and SaveDataset calls dest.Update and then dest.Fill. Because dest is shared, it only matches a given DataSet until the next GetDataSetFromMDB call. In a sequence like loading F_Countries, calling ClassWORKSetting.getSetting, then saving the countries, the update goes through the settings adapter and its commands, and the country edit never reaches the table.

I could ask callers to hand the adapter back, but SaveDataset only takes the DataSet, and changing that signature affects every caller. Instead I record, at fill time, which adapter filled which DataSet, and SaveDataset looks it up. A ConditionalWeakTable keyed on the DataSet fits this: the entry lives only as long as the DataSet, so the static map does not keep abandoned sets or their adapters alive. The refill after Update uses the same looked-up adapter. Each fill creates a fresh DataSet, so Add is not called twice with the same key. A DataSet not filled by GetDataSetFromMDB has no entry, and how that case behaves still needs a look.

In USER_RunDirectQuery, Close runs only when ExecuteNonQuery succeeds. I move the connection variable outside the try block and close it in a finally block, with a null check for the case where the failure comes before the connection is created. A test should load a row, run an unrelated query, edit and save the row, and then read the saved value back from the table.